When one of the player's creatures is already fighting a wild creature, there is no check that a second owned creature dropped onto that foe joins the same battle. The example scene's combat arena also has only one place for an ally, so a second ally has nowhere to stand. I want a second partner let go on a foe that is already fighting to enter the existing arena next to the first. Both should show as the arena's allies, in order, and the fight should still end with the foe knocked out.

Right now the example scene builds a combat arena with one AllyPosition child. It hands m_allyPosition a list that holds only that one transform, sitting just left of center, with the enemy place to the right. The test helper Partner always spawns the house and the creature at x = -3 and drags the creature back out to "-3 1". Calling it twice would put both houses and both creatures on top of each other, and their drags would get in each other's way. So nothing today sets up two owned partners, and nothing covers the case of joining a battle that is already running.

On the scene side, I'll add a second ally place further behind the first and give m_allyPosition both transforms. The field is already a list, so the arena probably chooses a slot by index. That still needs a look, to be sure a second ally takes the next free slot and does not start a new arena. On the helper side, I'll add an optional x parameter that defaults to -3f. Every existing caller then keeps its current layout. The house position, the spawn position and the drag-out command will all use that x. The command string must be built with CultureInfo.InvariantCulture, because a culture that writes decimals with a comma would break the drag syntax. The second partner goes at 0f, clear of the first one and of the wild creature at 3.

The new test starts a fight by dragging the first partner onto the wild creature and captures its CombatArena. It then drops the second partner onto the same foe. It should check three things: the second fighter's CombatArena is the same instance, allies holds exactly the first fighter and then the second, and the wild creature ends up unconscious within the wait time. That last check makes sure two allies do not stall the fight.